When the backend cannot serve a request, the photo pages misbehave. This covers taking a photo on the closet detail page and uploading then saving a member photo. A photo upload that gets a 404, or a save for a member the server no longer has, should show an "Error" alert. The user should stay on the page and be able to retry once the service is back.

The closet detail page and the member photo flow probably await the upload and save HTTP calls without checking the result or catching failures. A 404 or refused connection then escapes an async event handler as an unhandled exception, or the flow moves on as if the upload worked. I want each handler to report the failure itself. For the upload, I check the response status and show its reason phrase, so a missing route reads "Error: Not Found" instead of the framework's generic status text. The save calls still rely on the success-status check, so a server refusal surfaces as "Response status code does not indicate success: 404". Catching it locally, rather than in a global handler, keeps the user on the current page with their input intact. The same pattern probably belongs on the settings, login, sign-up and add-item pages, which the related tests cover.

The tests should point App.BaseUri at a nonexistent "missing/" path and trigger the photo actions. They should assert both alert texts, and that the generic status text does not appear for the upload. Saving a photo on a ClosetDetailPage for a product the server doesn't know should produce the 404 alert and leave ClosetDetailPage showing. After restoring the base URI, the normal upload must still reach ProgressBarPopup and store the image.